Almost every test class repeats the same boot sequence by hand: prepare the engine, hook the server's request log, start the host, pass the Loader, then wait for a title button or for content loading to run. Each class also keeps its own request list and its own helpers for checking requests and pressing buttons. The copies have begun to drift in small ways, such as when the request hook is attached relative to boot. The wanted outcome is one shared way to boot and record requests, so that every test starts the same way.

In this file, ToTitle calls Prepare, subscribes to WebView.UrlLoaded, calls GameHost.Start and PassLoader, then waits for Title/gameObjectButtonContinue. Two tests each declare a local requests list and subscribe to GameHost.Server.OnRequest only after ToTitle or ShopWithAge returns, so requests made during boot are never recorded. ShellTests and the quest tests repeat the same sequence with the NEW button. RestTests and WarshipTests each have a private Start that hooks OnRequest after Boot has already started the game. I plan to move the recording into the base class. Prepare will hook OnRequest into a protected requests list every time it runs, and Boot will call Prepare and then GameHost.Start. BootToTitle(button) covers Boot, PassLoader and the wait for the title button, and BootUntilRunning waits for Controller.ContentLoadingState to reach Running.

One case needs care. The shared list now also holds boot-time requests. The two tests here only want requests from after the screen opens, so each clears the list under its lock in place of subscribing afresh. Subclasses that keep their own Requested or Press with different matching or frame counts need `new` to hide the base members. Files that used the removed imports lose them, and the base class gains them. The UrlLoaded subscription still happens before boot, because BootToTitle runs after it. The tests should still show that boot-time requests do not leak into those assertions, for example that no receipt request appears after the unpaid answer.